Sorting the menu items under wsMenu can fail with an index-out-of-range error. Spot-order and future-order items are pushed into slots past the other groups, so the slot index can go beyond 42. The sort should handle any number of items without crashing.

When _added is set, the sort builds a fixed ToolStripMenuItem array of 43 slots. It then places each entry of wsMenu.DropDownItems at the slot that GetIndexMenuItem works out. The comment says spot-order items are shifted past all change-rate items, and future-order items past both. So a base index near 42 plus that shift can land past the end of the array. Collisions probably push items further along as well. Once there are enough items, the write goes out of bounds.

I plan to size the array at 43 plus twice the item count. The reasoning is that overflow past 42 is bounded by the shift plus the collisions, and each of those is at most the item count. That bound rests on how GetIndexMenuItem and the collision handling behave, so I still need to check that code. I will also check that the code that reads the array back skips null slots, since the array will now be sparse. I will add a line to the comment explaining the sizing. A test should fill the menu with many change-rate, spot and future items whose base indices sit near 42, and confirm they sort in the right order without an exception.